This object shares one dialog window between the edit path and the copy path. Whichever path opens first fixes the dialog's content for the object's lifetime. After editing an item, choosing copy shows the edit form again, and the reverse also happens. Each operation should show its own form, with the right view and view-model around the current item. Repeated Show calls on the same path should keep reusing the existing dialog, and the close handler should still run only once per close.

Right now Init and InitCopy both guard construction with a plain dialogView == null check. The first call of either one builds a model, a view-model and a view, then stores the window in dialogView. After that, both methods skip construction entirely. So if Init runs first, a later copy request reuses the edit dialog and only changes the title, and the same goes the other way. The class comment even calls this out as behaviour. The cause is that "has a dialog" stands in for "has the right dialog".

I don't want to split the field into two dialogs, because the rest of the class and the close handling assume one dialogView. Instead I'll tighten each guard so it also asks whether the current dialog belongs to the requested path. Init rebuilds when vm is null or dialogView.DataContext is not vm. InitCopy does the same against vmCopy. This relies on the build step binding the window's DataContext to the path's view-model, which I expect it does but should confirm in the construction code. The comparison is by reference. Switching back and forth therefore rebuilds every time, which also gives a fresh model over the current _item and _pageModel. For repeated Show calls on one path the guard is still false, so no second Closed subscription is added to that window. I still need to check whether the old window's subscription matters once it is replaced, since every close broadcasts refresh events. The class summary and the doc comments on dialogView, Init and InitCopy also need rewording to match.

A test should check the following. Edit then copy shows the copy view with vmCopy as DataContext, and copy then edit shows the edit view. Two consecutive Shows on one path reuse the same dialogView instance. One close raises the refresh broadcast once.